The empire and city tests carry job codes (C1, C2, C3, C15, C16) in their method names, in the class summary and at the start of two doc comments. Those codes point to an outside numbering that a reader of the tests cannot look up. In test runner output and in failure reports they read as noise and could mislead. I want the tests named only for the behaviour they check and the comments written as plain descriptions, with no codes left. The tests themselves must not change in what they do or cover.

The class summary for EmpireCityTests opens with "Jobs of empires, cities and population (C1, C2, C3)". Five test methods carry a code prefix: C1_, C2_, C3_, C15_ and C16_. The doc comments on the C15 and C16 tests also begin with "C15:" and "C16:". Apart from those prefixes, the names already describe the behaviour in full. For example, C1_ANewGameMakesAMajorEmpireALobbySlotAndAMinorEmpireAVillageWithTheirAgencies says everything without its prefix.

The codes are the problem. They refer to a numbering scheme that a reader of this file cannot look up, and the set here is not even contiguous: it runs C1, C2, C3, then jumps to C15 and C16. Anyone reading runner output will wonder what C4 through C14 are. Dropping the prefixes makes each test name stand on its own.

The plan is to strip the code and its underscore from each method name and leave every remaining word as it is. I will not reword or shorten the names, because each part carries meaning: the underscore-separated tail, such as _AColonizationInATakenRegionIsRefused, names the negative case the test also checks. One alternative is to keep the codes and explain them in a header comment. That would keep pointing at an external list, which is the thing I want to get rid of. Another is to rename the tests in some other style entirely, but that adds churn without making them clearer.

In the class summary, "Jobs of empires, cities and population (C1, C2, C3) in a game" becomes "Empires, cities and population in a game". The word "Jobs" only makes sense next to the codes. In the two longer doc comments I drop the "C15:" and "C16:" lead-ins and capitalise the next word, so "An empire holding 3 Iron..." and "The city's region holds an Iron deposit..." read as normal sentences. The rest of those comments stays exactly as written.

I need to check a few edge cases. The C15 test is a Theory with InlineData(true) and InlineData(false), and renaming it leaves the attributes and the researched parameter as they are. The Collection("Engine") attribute stays. The test bodies, including the EngineLoop.Reset() and TurnLoopTests.StartNewGame calls, do not change. Anything that filters tests by fully qualified name, such as a CI filter or run settings, would break silently if it matches "C1_" or similar, so I still need to search the repository for those strings. I should also search other test classes for similar code prefixes, but this task covers only this file.

Nothing here changes behaviour, so no new test is needed. The check is that the test project still compiles, that the runner discovers the same number of tests as before (with C15's theory still producing two cases), and that they all pass as before. After that, the test list should show the new descriptive names and no job codes anywhere in this class.